Several source files in the Business project import namespaces they never use. These unused using directives clutter the headers, create false dependencies between modules, and trigger IDE and analyzer warnings. The goal is to drop them so each file imports only what it actually references, with no change in behaviour.

This file, in the Services.Program namespace, imports several ModuleProgramWorkspace namespaces: Jobs, Ladder.Parser.Base.Elements, Ladder.Enum, CommonService and Ladder.Model. It also imports Ladder.ViewModels and System.Runtime.CompilerServices. As far as I can tell, the body references nothing from those five, so they are probably leftovers from earlier edits. I'll delete just those five and keep Ladder.ViewModels and CompilerServices, since they look like they are still needed. I want to avoid reordering or consolidating imports so the change stays easy to review.

The same cleanup applies to the other Business files that carry stale usings, such as the ProgramValidation rules and the Services.Program classes. The risk is that an extension method or an attribute type relies on a namespace that looks unused, so I still need to check each removal by building. No new test is needed. The existing build and test suite should pass unchanged, which confirms that nothing depended on the removed imports.